The serializer model is being split across more than one generated class, but the per-message Read and Write routines in Card2Serializer_1 (UserSociatyBattleEvent, LoginBonusReward, conditions, UserSociatyBattleBuff, UserSociatyBattleDragon, and the matching ones in its other partial files) are private. Nothing outside that class can reuse them, so another model class in the same assembly that meets these messages would have to duplicate their logic. They should be callable from elsewhere in the assembly without becoming public API. Encoding behaviour must stay byte-for-byte the same.

Card2Serializer_1 is a sealed partial TypeModel with a static Write and Read overload for each message type. Write first rejects anything that is not the exact type, using TypeModel.ThrowUnexpectedSubtype. It then writes the fields in number order and appends any kept unknown fields. Read loops while ReadFieldHeader returns a positive number, with a default branch for unknown fields. It merges into a passed-in instance and creates one lazily when none is given, even for an empty message. All of these overloads are private, so the only code that can call them is the class itself, across its partial files.

What I need now is for a second serializer model class in the same assembly to reach these routines. That class probably meets messages such as Growths, Condition, CardBaseInfo or the sociaty battle types as nested fields, or shares them outright, and it should call the existing per-type writer and reader directly. It should not carry its own copy. With private accessibility that does not compile, and that is the whole cause: nothing is wrong with the encoding, only the access modifier.

I have three other routes. Making the methods public would work, but Card2Serializer_1 is a public class, so each overload would become part of the assembly's outward surface and could be called by anyone. Copying the bodies into the new class would avoid any access change, but the copies would drift: a field added to LoginBonusReward in one place and not the other would silently give two encodings. A third route sends nested messages through the TypeModel's general Serialize and Deserialize entry points. That adds a type lookup and a switch dispatch on every nested value, and I get nothing back for it. Internal is the narrowest modifier that lets sibling classes in the assembly make the direct call, so I use it.

This has to be applied everywhere the class keeps these overloads, not only in this file. Growths, SevenDay, StarSign, CardBaseInfo and Condition live in other partial files and need the same change. I still need to check the remaining partial files for any private Read or Write that the new model uses. Calls from outside the class must be qualified with Card2Serializer_1, and overload resolution stays by parameter type. That keeps the lowercase conditions type separate from Card2pb.Condition, and the names do not collide. Only the keyword changes. The exact-type check, the field order, the unknown-field handling and the read merge rules stay exactly as they are.

For edge cases, the behaviour the doc comments describe has to hold when these methods are reached from another class. A derived instance still throws instead of losing its extra members. An empty UserSociatyBattleBuff still costs six bytes, because all three fields are always written. A repeated field on read still takes the last value. Fields absent from the input keep whatever the passed-in object held. Since the method bodies do not change, none of this should move, but a caller outside the class now exercises these paths.

A test should call Card2Serializer_1.Write and Read from a class other than Card2Serializer_1, inside the assembly. It should round-trip each of the affected messages, assert that the bytes match a serialization done through the model itself, and check the six-byte empty buff. A separate assertion should confirm that a subclass instance still raises the unexpected-subtype error, and a build check should show the overloads are not visible from outside the assembly.